When a blackout window starts or ends between midnight and 1:00 AM (for example 12:30 AM to 12:45 AM), the Options dialog stores BLACKOUTBEGIN and BLACKOUTEND as "0000". The minutes are lost. The stored values should keep them, as "0030" and "0045", so the dialer respects the blackout the user actually set.

The dialer computes begin and end as minutes plus 100 times the hour. It left-pads with PadLeft(4, '0') only when the string form is exactly three digits, because the condition checks both Length < 4 and Length == 3. A time before 1:00 AM produces a one- or two-digit number, such as 30 for 12:30 AM. That number matches neither branch, so blackoutBegin stays empty and later falls back to "0000". I'll drop the restrictive == 3 check so any value shorter than four digits gets padded. The same fix goes in both the begin and end blocks, and the comments describing the old fallthrough need updating. The "0000" fallback can then only be reached by a value I haven't accounted for. Midnight exactly gives 0, which pads to "0000" anyway.

In the FrontEnd test I'll set 12:30 AM to 12:45 AM on tabHosts, apply, and assert "0030" and "0045". That pins down the two-digit case for both begin and end.